The restore screen in the admin area has no automated test. When I try to cover it, the run hangs under Mono: after a restore attempt the application calls Application.Exit from inside the restore dialog's modal loop, and the program then waits for a quit that never arrives. Restore should end cleanly, whether it succeeds or fails. I also want a test showing that declining the second warning leaves the data alone, and that confirming both warnings brings back the data as it was when the backup was taken. Tests that run after a restore must still work.

In the restore form, the code after the attempt runs on success and on failure alike, and it calls Application.Exit directly. That call is made while the restore dialog is still running its own modal loop. Under Mono this leaves the process waiting, so a test that drives a restore from start to end can never finish. My fix is for the dialog to close itself first and only then call Application.Exit. That ends its modal loop before the application is asked to quit, and the exit-always behaviour stays as it is. I prefer this to changing the test harness, because the hang is in the product code, and the application is meant to exit after any restore attempt.

A restore that reaches its end shuts down the main window, so later tests cannot assume CurrentApp.fMain is still usable. The MainWindow helper in this test class builds a new frmMain when the old one is null or disposed. It strips the Form_Load handler, shows the window, and then replaces the side menu. I am moving that logic into a shared AppSession.MainWindow so that other test classes can rebuild the window in the same way after a restore. The local helper will just call it and then pump messages.

Dispose needs a fix as well. When fMain is already disposed it returns early, and the timer is never disposed. After a restore that becomes the normal path, so the early return must dispose the timer too. Otherwise a live timer probably keeps firing into later tests.

The new test first drives frmBackup through UABCK, writing to a unique temporary .bak file. It counts the rows in jalrabexCurrency and then deletes them all. Next it opens UARST and answers Yes to the first warning and No to the second. It asserts that the table is still empty, which shows that declining restores nothing. Then it opens UARST again with Yes to both warnings. It asserts that a "Restore Complete" message was shown and that the row count matches the earlier count. One OnDialog handler serves both forms: it types the path into txtLocation, presses btnOK or btnRestore, and closes the dialog if it is still visible. The backup file is deleted at the end. The existing backup test already deletes its file the same way, so temporary files do not pile up.